The walk-in and walk-out behaviour sets the animator's "State" parameter with a bare number 1, wrapped in a pointless conversion. Nobody can tell which animation that means, and it breaks silently if the animation numbering changes. It should refer to the player's running animation by name.

Right now WalkIn_WalkOut drives the walk during the entry sequence, while NonPlayableTime is positive, and again during the exit. Both places call Anim.SetInteger("State", Convert.ToInt32(1)). Converting an int literal to an int does nothing. The literal 1 is a magic number, and only a comment explains it as "the walk animation state". Player_Anim already has a PlayerAnimation enum, and Running is probably the member whose value is 1, so I'll use (int)Player_Anim.PlayerAnimation.Running at both call sites. That keeps the walk-in and walk-out tied to the same source of truth as the rest of the player animation code.

I still need to confirm that Running really maps to 1 in that enum, or that the animator's transitions expect whatever value it has. Otherwise the walk would change to a different animation. Once both Convert calls are gone, the file no longer needs the System import, so I'll drop it and reword the comment. A quick check in play mode should pin down that the running animation still plays on entry and on exit.